The sign-up's new user ID screen has to know whether a chosen login name is already taken before the user goes on to the security questions. The UDB client offers no call for that check today. What is wanted is a way for the client to ask the user profile service whether a given name is taken, sending the app's headers with the request, and to get back the service's verdict and its message.

Today the client service reads simple catalogs with one-line GETs through `Client.GetStringAsync`. That helper takes no per-request headers and no cancellation token. The name check, though, needs the app's default headers and should be cancellable. So I'll build an `HttpRequestMessage` for GET against `api/userProfile/username/{CID}/validate` and copy each supplied header on with `TryAddWithoutValidation`. If the caller passes null headers, I treat that as an empty set. A null token becomes `default`. After sending, I call `EnsureSuccessStatusCode`, so a failing status turns into an exception that the caller can hand to its error handling, which probably goes to `HandleAPIError` in the view model. I then deserialize the body into `UdbValidateUserViewModel` with Newtonsoft, the same as the catalog call.

The CID is user-typed text that goes into the path, so it must be passed through `Uri.EscapeDataString`. The user name format check appears to allow characters like @ and ., which still need a look to confirm. The request message should be disposed with `using`. The interface needs the matching `UserCheckAsync` declaration, and the view model has to gain `CID` and `BrandCode`. A test should pin down four things: the escaped path, that the headers are forwarded, that null headers are tolerated, and that a non-success status throws.